The query-building code in the PhoneInterface and related data-access classes allocates its string.Format argument arrays through a factory helper (ObjectArrayFactory, whose methods are named Create or CreateArray) when a plain array would do. The indirection adds noise and inconsistency across many files. Argument arrays should be created directly and uniformly, with query output unchanged.

Right now each method that builds SQL with string.Format gets its object[] from ObjectArrayFactory.Create, or CreateArray in at least one place, sized by an IntConstants lookup. Some arrays are then filled slot by slot, here with CustomerCode, StartDate, Category, str8 and str, while others go straight into string.Format untouched. Only the allocation call appears in these hunks. I can't tell that the factory returns anything beyond a fresh array of that length, so I'll check its body before assuming the swap is neutral. It probably allocates and returns, and if so the helper adds nothing, and two method names for one job is just inconsistency.

I'll replace each call with new object[IntConstants.Get(n)] and keep the same constant, so sizes and indices stay put. Arrays passed unfilled keep their null elements, exactly as before. The same edit touches many PhoneInterface files and the WEBEditionName one, including the Holders-qualified sites. Once they're all done I'll search for leftover references and decide whether the factory can go. A test should pin down that the formatted SQL strings are identical to before for representative inputs.